The Phil-IRI screen shows each learner's comprehension scores but never says what reading level they land on, or how many boys and girls fall into each level. Teachers need that grouping for the Phil-IRI summary. Learners scoring 80% or more of the 20 items should be Independent, 59–79% Instructional, and 58% or less Frustration. Learners who have not taken the test should be listed as not assessable.

The student row probably already exposes a TotalScore and a HasTakenTest flag, but nothing classifies a learner. I'll add a level to each row. A learner who hasn't taken the test is NotAssessable. Everyone else is bucketed by comparing TotalScore * 100 against 80 * 20 and 59 * 20. This keeps the math in integers, so a cut like 59% of 20 (11.8) has no rounding doubt: 16 and up is Independent, 12 to 15 Instructional, 11 or less Frustration. A single static count helper takes a level and an optional isFemale, where null means both sexes. The view model can then build every legend, overall or per sex, from that one helper. Those legends must be re-announced wherever the counts are refreshed, or they go stale.

The test should pin the boundaries exactly. A row totalling 16, using a critical score of 2, must be Independent. Exactly 12 must be Instructional. Two rows of 11 must be Frustration. A row with no scores must be NotAssessable. The counts should cover all three cases: both sexes, female only, and a level with zero females.